The start-up and menu side of the game has almost no automated tests. Only the question count on start is checked. The rest could break without anyone noticing:

- product code naming
- rejecting a malformed setup file
- the round Start button and vertical progress bar
- the desktop shortcut, from the menu and from the installer's commit step
- the help file shipped beside the program
- the About box pausing play
- Close Program ending the process

I want each of these pinned by a test that runs under Mono, so a regression in any of them fails the build.

Today StartTests only opens the game and checks that three questions are set up. Everything else the main window does on opening or through its menu goes unchecked. The gaps are the setup-file validation, the sized round button, the vertical bar, the shortcut and help menu items, About and Close Program. Several of these end in a message box or leave the process, which is why they were probably skipped. What unblocks them is a helper in the Game module, Reading. It gathers the private string fields of whatever dialog form comes up, asserts the expected text is among them, then presses the button. With it, Answering can check what a message box says and not only dismiss it.

Some cases are plain value checks. DecodeProductCode should turn "S3" into "SimpleGame3" and return an unknown code like "Q7" unchanged. For the button, NewStorage(15, "S") probably stores a small size setting. RoundButton1 should then be 80 by 80 and its Region should contain the centre but not points near the corners. That proves the clip follows the chosen size rather than a fixed one. For the progress bar, I subclass MyVerticalProgressBar to read CreateParams.Style and check that the &H4 bit is set. I don't try to judge orientation from drawing.

For the setup file, I write "6,1,2" into SAG3_Setup.txt and show Form1. I expect a message containing "Setup Screen File invalid format", answered with "Ok". Afterwards the file should be gone. The "Ok" press is added as a separate step, because Reading itself presses its default "OK".

For the shortcut tests, I delete the desktop "Simple Game 3.lnk" first, so the file existing afterwards proves it was created. From the menu, its text should contain the quoted assembly path and a "Path=" line with the program's folder. For the installer I follow the order Mono's installutil uses: Install, Commit, then the protected OnCommitted, reached by reflection on Configuration.Install.Installer. I expect the message saying the shortcut to Simple Game 3 has been created, and the file to exist.

For help, I click the menu item and then read SimpleGame3.chm from beside the assembly, checking the "ITSF" signature. That shows a real compiled help file ships, not just some file with that name. For About, I start the game first, then expect the "so you can have a bit of fun" text, and require tmrMove to be disabled once the box is closed.

Close Program is the awkward one, because it ends the whole process and would take the test runner with it. Catching an exception or stubbing the exit would test nothing real. So the test reruns itself in a child process: it runs mono with xunit.console.exe, -noappdomain and -method naming this test, from ProgramFolder, with CLOSE_PROGRAM_CHILD=1. In the child it just opens the game and clicks btnCloseProgram. The parent then requires:

- the child exits within 60 seconds with code 0
- its output contains "Starting:"
- its output never contains "Total:", so the runner never got to report

This relies on xunit.console being available in ProgramFolder, which I still need to check in the build. The Choosing, ClickOn and ClickCell helpers belong to the same testing push but are not needed here.